The date-type and period combo boxes on this screen, like many other ComboBoxEx controls across the application, use a mix of search modes, and a designer can even set a different mode from the one the code sets at runtime. Every combo should find its selected item the same way, by its bound value, so behaviour is predictable.

Here cboPeriodo is bound to dtPeriodos with TFID as the value and TFDESCRIP as the display text. cboTipoFecha is bound to _lItems with Ident as the value and Nombre as the display text. Both get TipoBusqueda set to SoloBase at runtime. A designer file sets cboPeriodo to Normal and a cboTipoFecha to SoloBase, so which mode is in effect probably depends on whether this load code has run yet. The fix is to use one value-based mode in the runtime code and in every designer file, not to patch only this screen. The other forms that use Empieza, Tabla, Contiene, Exacta, POR_PALABRAS, CodigoDesc and ConsultaCampo need the same change, or the inconsistency remains.

One edge case is cboTipoFecha, which sets ValorEx = nVal right after the mode change, while _quitandoOpciones is still true. With value-based lookup, nVal has to match an Ident in _lItems. What happens when it matches none, for example after options have been removed, still needs a look. Any handler that reacts to the selection while _quitandoOpciones is set also needs checking. A test should load the period list and check that setting ValorEx to a TFID selects that row. It should also check that cboTipoFecha keeps nVal after the options are rebuilt.